Test assertions on captured console output keep stripping carriage returns by hand before comparing, so one forgotten strip makes a test fail on Windows line endings. Captured output should come back already normalized, so every assertion compares against plain "\n"-separated text on every platform.

Right now the base class Play returns printed.ToString() from Printed as-is. So each test that matches multi-line output or splits on '\n' has to call Printed.Replace("\r", "") itself. In StageTests that happens in the "nexttday: 다음날...\nhide nextdayloding(Clone)" check and in the count of distinct "ment: " lines. MenuTests does the same in several places. This is repetitive, and any new test that forgets the Replace fails only where the console writes "\r\n".

I'm putting the normalization once in the Printed getter and dropping the per-call Replace in StageTests and MenuTests. Normalizing at the single read point is simpler than adding a helper that callers must remember to use. Stripping every "\r", not just "\r\n", is acceptable because no assertion here expects a bare carriage return. In MenuTests, the hand-built HashSet loop becomes the same LINQ Distinct count used in StageTests. That means swapping the System.Collections.Generic using for System.Linq. The existing assertions, expected strings and counts stay as they are.